Several test classes each carry their own private copy of the same small helpers: the admin role GUID, a new-GUID-string generator, the form-field builder from name/value pairs, and the multipart form builder. These copies are identical and drifting. Tests should share one definition so a change happens in one place.

In HistoryTests, the AdminRole constant, G() and Form(params string[] pairs) are private members. Each is a copy of a member in AlarmTests, AdminRole and Form also appear in BuildTests, and G also appears in LightScheduleTests and EmergencyTests. The multipart builder is duplicated in two more test classes under the name Form, which overloads the meaning of that name. I want them as public static members on AppFixture, which every one of these classes already receives through the "app" collection. Then a `using static FrontendWebApi.Tests.AppFixture` lets the existing call sites keep compiling unchanged. A shared base class would also work, but the fixture is already the common dependency, so I prefer it.

Some classes need care. LightScheduleTests has its own instance Form(string url, params (string k, object v)[]), which takes different parameters. Its calls should still resolve to the local method, but that needs a check. The multipart helper moves under the name Multipart, so its call sites in the operation and graph tests get renamed. No behaviour changes, so the existing tests passing is the check.